The quick transfer of a storage unit can be started from the start screen. The user scans the unit, then scans the bin it should go to, then posts. Nothing currently exercises that path end to end. The existing quick transfer test covers a different setup and does not check what lands in the transfer lines or on the unit itself. I want that path pinned down for a unit holding more than one item. Posting should create one transfer line per item with the right quantity and warehouses, and the unit should end up recorded in the scanned bin.

The existing coverage for quick transfer is A28_QuickTransferMovesTheWholeUnitAndItsStock. It builds its stock through the InventoryTransferTests.Stock helper with a single item code. That helper probably suits plain item stock. It does not give me a storage unit that has several lines, no SSCC, and a specific source bin. So I plan a separate fact that seeds the tables directly. That way I control exactly what the start screen will find when the unit code is scanned.

The seed data has two bin-activated warehouses, QSA and QSB. QSA gets two bins, QSA-01 and QSA-02, and QSB gets one bin, QSB-01. There are two items, QS-PAINT and QS-ROLLER. Their OITW rows are 8 and 2 in QSA and 0 in QSB, and their bin quantities in OIBQ sit in QSA-01. The unit QSU-77 goes into @CT_WMS_OSTU as open ('O') in QSA, bin 936901, with an empty SSCC and no parent. Its DocEntry is computed as one past the current maximum, so it cannot collide with units other tests create. Its two lines in @CT_WMS_STU1 are plain items ('IT', manage type 'N') with quantities 8 and 2. Every code starts with QS, so the later queries can filter on that prefix without picking up rows from other tests.

The flow should look like what a client really does. It first GETs api/workflows/SUQuickTransfer to obtain the starting document. Then it PUTs to api/suquicktransfer/Scanner twice, each time wrapping the current document in a ScannerPlaceholder as BusinessItem. The first scan sends the unit code with ScannerAction SUList. The second sends the bin code QSB-01 with ToWhs. After each scan the returned document replaces the one I hold, because the next step builds on the state the server produced. Each response must be a success, and I assert on that with the response text, so a failure shows the server's message rather than a bare false. Finally the document is POSTed to api/suquicktransfer, and the test expects 201 Created, again reporting the body on failure.

The assertions cover the two outcomes that matter. First, WTR1 must hold exactly the lines "QS-PAINT 8 QSA QSB" and "QS-ROLLER 2 QSA QSB". I aggregate them ordered by item code, so the check is one deterministic string. That confirms every item in the unit is transferred, with its full quantity, from the unit's warehouse to the warehouse of the scanned bin. Second, the unit header must read QSB with bin 936951. That proves the unit's own location follows the stock rather than staying behind in QSA.

Several edge cases are folded into the data. The unit has two different items, so a flow that moved only the first line would fail. The SSCC is empty, so the scan has to resolve through the unit code. The second bin in the source warehouse is never used. It probably makes a mismatch visible if bin resolution ever picks a bin by warehouse instead of by the scanned code. The QSB stock rows start at zero, so the target item-warehouse records exist before posting.

If this fails against the current code, the cause is in the scanner or posting handlers. I would need to look there rather than change the expectation. As written, nothing outside this test class changes.